In the detail-scale setter, the constant that decides whether a new scale equals the current one is named as if it were a minimum allowed scale. It is really a comparison tolerance. The name should say what it is, so readers don't mistake it for a lower bound on detail scale.

In the scale-setting extension on DetailViewObject, a constant set to 0.000000001 is named DOCT_MINIMUM_DETAIL_SCALE. It is used in one place only: the early return that skips the update when the absolute difference between GetDetailScale(dvo) and the requested value is below it. Nothing in these lines clamps or rejects small scales. So the name suggests a floor on scale values when the constant is actually an epsilon for an equality check. The DOCT prefix is unclear and adds nothing.

I will rename it to DETAIL_SCALE_TOLERANCE and keep the value and the strict less-than comparison exactly as they are. The constant is local to this method, so only the declaration and its one use change. This is the same kind of readability cleanup going on elsewhere, such as clearer local names in FormatFeetInches. Behavior does not change. A test would only need to confirm that setting the current scale again still returns early, and that a different scale still applies.